The plugin test host cannot yet cover the base-data control forbid logic. A forbid service plugin gets no status-convert parameter and always runs with default operate options, so the target status and a Synchronous option cannot be supplied. A validator cannot be named as the plugin under test at all. I want tests showing three things. Forbidding a source material forbids its copies only in target orgs that sync forbidding. A synchronous run is left to the scheduler, and a missing status is logged. The validator refuses a syncing copy whose source is not in the same batch.

Today the host picks a run path by plugin type: system parameter plugins, app business services, operation service plugins and so on. An AbstractValidator has no branch. For an operation service plugin the host builds a FormOperation with only Operation and OperationId. It always sets Option to a fresh OperateOption.Create(), and nothing in the JSON can put a Parmeter on the operation. Validators do run, but only inline inside the OnAddValidators loop. That loop builds a ValidateContext, calls Validate on the extended rows, copies errors into ValidationErrors and drops failing entities.

The forbid service plugin probably reads the target status from FormOperation.Parmeter as a StatusConvertItem, and reads something like Synchronous from the option. With neither reachable, a job cannot say "forbid to B" or "run synchronously". So I will read an optional string statusConvert from the root. When it is present and is a string, I set a StatusConvertItem with that ConvertStatusValue. When it is absent or null, I leave Parmeter unset on purpose, because the missing-status case should reach the plugin as it is. The option should come from the job's option object through an Options(root) helper instead of the hard-coded default. I still need to check whether that helper exists or has to be written alongside.

For validators I do not want a second copy of the error-collection code. I will pull the loop body out into one Validate method that takes ctx, info, the validator, the operation, the entity list and the result. The OnAddValidators loop calls it, and so does a new RunValidator reached from a new AbstractValidator branch in the dispatcher. That branch has to sit before the AbstractAppBusinessService check, or whatever ordering the type tests need. This way a validator run on its own and one added by a service plugin report errors and drop entities the same way.

The test fixtures must follow the schema. T_ORG_BDCTRLTORGENTRY's key column is FTORGENTRYID, not FENTRYID, and it carries a fourth value that is probably the sync-forbid flag. So the existing insert that names its columns must use FTORGENTRYID. The shared forbid data inserts all four values by position: org 100 syncs ('1') and org 101 does not ('0'). Materials 5011 and 5012 are copies of 5001 in those orgs, and 5021 is a copy of 5002 in org 100. The allocate-entry rows tie each copy to its source.

The edge cases I want covered are these. Forbidding 5001 to B changes 5011 only: 5012 stays A because its org does not sync, and 5021 stays A because its source was not forbidden. With Synchronous set, the plugin should make one SyncAllocateStatus.UpdateAllocateTable platform call for ids 5001,5002 with status B and change no rows. With no status it should log an error starting "ERROR BAS 同步分配状态". For the validator, 5011 passes because its source 5001 is in the batch and 5012 passes because org 101 does not sync. Only 5021 fails, titled M02, with the message naming Material and East.

The tests should pin down the exact row states after each run, the single platform call and its prefix, and the single validation error with its full message and title. Validation entities need a properties block that gives the base data type and the create/use org field keys. The object-type name row that the message reads also has to be in the SQL for that test.